A new player who quits during the first loading screen, before the tutorial level loads, comes back to a menu where normal stage 1 isn't selected or open, skill 1 is locked and the skill cooldowns aren't set. That new-player setup should already be in place as soon as the first start sends him to the tutorial.

At present the new-player setup lives in TutorialControl.Awake. It selects "mapnormal1" and raises "unlocklevelnormal" to at least 1. It sets "ulskill1" and gives skills 1 to 3 a countdown of 12. That setup only runs once the GamePlayTur scene has loaded. The loading branch in LoadingControl that picks the tutorial already writes "nextscenes" and "tur". So a quit during the loading screen leaves "tur" set with no stage or skill prefs, and the menu comes up half-initialised.

I'll move the same block into that LoadingControl branch and take it out of TutorialControl, so it runs exactly once at the same decision point. The guard on "unlocklevelnormal" stays, so an existing higher unlock isn't lowered. The tutorial's summary comment loses its mention of the setup. The test should quit while the scene is still "Loading", start again and check in the menu that Skill 1 shows Lv.0 with a 12 s cooldown and that stage 1 plays.